Parsing a blueprint loses or mangles lines. Text with line endings other than this platform's newline comes through as one big line. Blank lines vanish, but so does any repeated line, so two identical entries produce only one node. When a line fails, the reported line number doesn't match the text, and the stack trace points at the rethrow. A name with a character the file system can't take also isn't caught at parse time. Parsing should keep every real line, read CRLF and LF alike, and report errors against the actual line.

Right now `Parse(string)` splits only on `Environment.NewLine`. On a Windows build, LF-only text becomes a single line, and on other platforms CRLF text keeps stray carriage returns. The enumerable overload then filters with `Except(new[] { string.Empty, null })`. Because that is a set operation, it also collapses duplicate lines. A blueprint that lists `lib/b.txt` twice loses one of them. The catch block sets `e.Line = i`, but `i` indexes the filtered array, so the number drifts wherever lines were dropped. On top of that, `throw e` discards the original stack trace.

I'll split on both "\r\n" and "\n", with CRLF listed first so it is matched as a unit. A lone "\r" still isn't treated as a break. I'll drop the `Except` and keep the raw array, so `i` is once again the zero-based position in the input. Skipping moves inside the loop: a null line becomes empty, and after `ScrubComments` and tab removal, anything that `string.IsNullOrWhiteSpace` accepts is skipped. That covers blank lines, whitespace-only lines, and comment-only lines. The old filter only handled the first of these; comment-only lines went through the try block as they were, and I haven't checked what that produced. `ProblemLine` keeps the original unscrubbed text, and a bare `throw` preserves the trace.

While I'm in the segment code, I'll reject a segment name that holds a character from `_invalidChars`, throwing `BlueprintParseException` with the segment text. That way a bad name fails here with a line number instead of later during writing. I still need to confirm that set holds the invalid file-name characters.

Tests should cover mixed CRLF/LF input, a comment-only line being skipped, and duplicate lines producing separate nodes. They should also check that a bad name on the third line of `{"a.txt", "", "src/b\0.txt"}` reports `Line` 2 and the original `ProblemLine`.